Calling Activate on the loading spinner while a fade is running, such as a deactivation, is silently ignored, so the spinner can end up hidden when it should be showing. Also, spinner colours stop cycling when a gradient offset goes negative. Activation should always win and colours should keep wrapping.

Today Activate returns at once if Fading is true. If the spinner is fading out when a new load starts, the request is dropped, the fade-out finishes, and the spinner stays invisible during a load. I want activation to take over instead, so I stop the running fade with StopAllCoroutines and then start FadeGroup from 0 to 1. Stopping all coroutines is only right if FadeGroup is the only coroutine on this behaviour, so I need to check that. I also need to confirm that a fade cut off midway does not leave Fading or the group's alpha stuck in a way that confuses the new fade. Deactivate probably has the same early return and still needs a look.

For colour, the code evaluates the gradient at GradientOffsets[i] % 1.0f. In C#, % keeps the sign of the dividend, so a negative offset, for example from a negative SpinPeriods entry, gives a negative value. The gradient then clamps it to its first colour and the colour stops cycling. Mathf.Repeat wraps into [0, 1) for either sign. Tests should cover two things: Activate during a fade-out leaves the group fully visible, and negative offsets still cycle through the gradient.